When a Tableau node already has a stored catalog, expanding it shows nothing. The stored root folders are found, so the live REST load is skipped, but they never reach the returned list. The node should list those stored root projects as its children, each tied to the node's connection, user and site, so cached catalogs are actually usable.

In this branch, when catalog is non-null, the code builds myfolders from the catalog items that are Tableau_Folder and have an empty Parent_Id. It sets their Paths and runs two no-op assignments for sap_item_CUID and Name. When myfolders has items, the REST load is skipped. But nothing adds them to list, so the caller gets back the list unchanged, and the node looks empty even though folders were found.

The fix is to add myfolders to list. Before that, each folder needs the node's context. I'll call f.Inherit(model) so each folder picks up the connection, repository and site. Inherit probably overwrites tableau_content_url, so I save it first and put it back afterwards, because each project keeps its own URL. I also set Project_Id from sap_item_CUID and Tab_UserId to userId, so later child loads query the right project as the right user. The comment above myfolders also needs updating.

A test should check three things. With stored root folders, list contains them with the node's connection and user. Each folder keeps its own content URL and project id. No REST call is made.